Two tests in the DLC02 test suite build the same effect step by step through the effect dialog. Both pick a scanned button as the input and a lamp as the output, then set the button's short push to go to scene 5. One is the effect test that checks an effect holds its inputs, outputs and button actions. The other is a download test. Each carries its own copy of this dialog script, so a change to control names or to the setup has to be made in both places. The effect test class should offer a single way to build that effect, used by both tests.

Today AnEffectHoldsItsInputsAndOutputsAndTheButtonActions calls NewEffect with an inline lambda. The lambda selects the button in inputSelectionListView and clicks btnAddSelectedInput. It then selects the lamp in outputSelectionListView and clicks btnAddSelectedOutput. Finally it reselects the button in inputListView and sets shortPushComboBox to Short_Push_Lamp_action.Go_to_Scene and shortSceneEditCombo to index 5. The download test in another class repeats the same block word for word, reaching it through EffectTests.NewEffect and EffectTests.SelectItem. That copy is the problem: the two can drift apart, and a renamed control breaks two places.

I'll lift the block into an internal static helper on EffectTests that takes the form, the Button_Instance and the LED_device. It stays internal and static for the same reason as NewEffect and SelectItem: the other test class already calls those as EffectTests members. Taking the button and lamp as arguments, and not looking them up inside the helper, leaves each test free to choose which bus entries it uses. Both tests currently pull them from DLC_Main_Form.Bus[1]. Scanning also stays with the caller, since the helper only drives the dialog. Scene 5 and Go_to_Scene stay hard-coded, because only this one shape is shared, and a doc comment will say what the helper builds.

Both call sites switch to the helper and keep their assertions unchanged. The effect test still checks that DLC_Main_Form.Effect.Single() holds exactly that button and lamp. The download test still downloads with rbDownAll and expects no modal messages. No new test is needed; the existing two keep pinning the behaviour as long as they pass as before.